The grid options view model reads the help-line and main-line grid colours from the shared raster-view settings object. That object's colour members are now exposed differently, so the getters need updating. The grid colour options must keep showing and reporting the same colours as before.

Today the `GridHelpColor`-backed getter and `MainLine` both read from `ColorsAndSettingsForRasterViewsData` and turn the stored value into a `Color` with an explicit cast. That cast relies on a conversion the shared settings type probably no longer offers; the colour now comes through a `Color` member instead. I could bring back a conversion operator on the settings type so this file stays as it is. I'd rather read the `Color` member directly, since that is the intended way in, and a hidden conversion is easy to misread. The null-forgiving access stays, so a missing settings object still fails the same way.

The setters guard on equality through the getters, as in `MainLine != value`, so they depend on the getter returning the right colour. I still need to check how the setters write back, and whether other getters in this class use the same cast. A test should pin down two things. Each getter returns the colour held in the shared settings. Assigning the colour it already has raises no change notification.